The jobs and job steps screens duplicate the executables list form, with their own grid, buttons, loading and error handling. They should reuse the shared list form. The blocker is that subclasses only get a host name and a name string, which doesn't fit integer job ids or multi-column step keys.

Right now frmExecutableMain reads cells 0 and 1 of the selected row as strings. It passes those strings to the virtual DeleteRow and NewEditor. The New button calls NewEditor with two empty strings. The run-in-directory subclass overrides both hooks with that same string pair. That fits directories and executables, but a job is keyed by an int id in cell 0. A step needs cells 0 and 2. Adding more parameters to the hooks doesn't scale, so I'll pass the selected DataGridViewRow instead and let each subclass read whatever cells it needs. A null row means a new entry.

In this subclass, DeleteRow reads cells 0 and 1 itself. NewEditor opens frmDirectory with empty strings when the row is null, so behaviour stays as before. The base form's New path has to go through EditExecutable with a null row. A test should confirm that New opens a blank editor and that Edit and Delete still pass the right host name and name.